When I try to connect two activities in the designer, the connection is sometimes refused as circular even though the workflow has no loop. It seems to happen when data binding connectors run between the activities. Data bindings should not block building a valid, loop-free workflow.

IsCircularPath starts at the source activity and walks backwards. At each step it looks at every connector in this.Connectors whose target's AssociatedDesigner.Activity is the current activity. If that walk reaches the target, the new connector is rejected as a loop. The walk makes no distinction between kinds of connector, so DataBindingConnector instances count as incoming edges too. Data bindings are allowed to form loops of their own. A binding from a later activity back to an earlier one can therefore make an ordinary forward workflow connection look circular.

The fix is to skip any connector that is a DataBindingConnector at the top of that loop, so only workflow connectors define the path. The self-connection case should still count as a loop. I should still check whether DataBindingConnector has subclasses, and whether anything else relies on this check, before I rely on the type test.

Tests should cover three cases. A data binding running back from target to source must not block the connection. A real workflow loop must still be rejected. A self-connection must still be rejected.